The battle pause button does nothing useful yet. Both showing/hiding it and asking whether it is hidden throw "issue 4" errors. The button should disappear during the settlement screen and reappear after a revive. Other code needs to be able to check whether it is currently hidden.

Right now BattlePauseButton declares a static Instance but never assigns it. SetActive and ImageClear both throw NotImplementedException, so any caller that hides the button at settlement or asks about it crashes. The intent is to hide only the button's visual, not the whole GameObject. If I called gameObject.SetActive(false), the whole object and its children would go inactive rather than just the image, and the name SetActive is misleading in that respect. So I'll cache the Image from GetComponent<Image>() and toggle image.enabled.

I'll assign Instance and the image in Awake, so other scripts can reach the button before their own Start. ImageClear then simply reports !image.enabled. This assumes the button object carries an Image; if it doesn't, image stays null and SetActive would fail. Scene setup probably needs a look to confirm that. A test should hide the button, check that ImageClear is true, then show it again and check that ImageClear is false.